In the shell tree view, if the remote check-out or check-in service throws, the view model's busy state stays set until a later call completes normally. Whether the call succeeds or fails, the busy state should always return to false, so a single failed remote call doesn't leave the tree stuck as busy.

Right now the check-out path sets `_isBusy` to true, awaits `_remoteUserService.CheckOut(structure, _shellId)`, and then sets it back to false. The reset only happens if the await finishes normally. The existing comment even says an exception from the service leaves it true. Check-in follows the same pattern with `CheckIn`, minus the save step before it. A faulted task from the remote service skips the reset, so `_isBusy` stays latched. Any logic that reads the flag afterwards would then treat the model as busy until a later call completes normally.

The fix is to wrap each await in try/finally and clear the flag in the finally block. That way the exception still propagates to callers, and I don't have to decide on error handling here. I'm not adding change notification. The comment notes the flag is a plain field with no notifications, and that part stays as it is. I'll reword the comment to say the flag is now reset on throw.

A test should make the service throw for both CheckOut and CheckIn, then assert that `_isBusy` is false afterwards and that the exception still surfaces.